The method that trims dimension index ranges against excluded values uses the opaque local names `indexInfos1` and `range1`, which say nothing about what they hold. This makes the overlap-checking loop hard to read and review. Rename them so the names describe their contents, with no change to behaviour.

The method reads the set for one dimension out of `indexedContainer.DimensionIndexSets[dimensionId]` into a local called `indexInfos1`. For each excluded value, it walks each source entry's row span from `indexInfo.Range.Start` to `indexInfo.Range.End` inclusive and looks up `indexInfos1[i]`. It keeps the entry only when its `Value` equals `range.Value`. It then copies `range.Range` into `range1` so it can test overlap against `originalIndexInfo.Range`. Neither name says what it holds. I am renaming them to `dimensionIndexSet` and `currentRange`, which match what they are.

This is a pure rename. The overlap condition, the inclusive loop bounds and the trimming stay the same. I am not making the condition read `range.Range.Start` through the new local as well, because that is a separate cleanup, and leaving it alone keeps this change trivially reviewable. Other files are probably touched by the same cleanup, but whatever they change, no behaviour changes here. Existing tests for the range trimming should still pass without being edited.